Several problems show up in the contact panel. After a delete confirmed with Yes, a later No in an unrelated prompt still cancels the edit. When a contact was opened for update and the user then adds a new one, the add can carry the old contact's record key, so it may be treated as an update. Calling UpdatePhoneBookDictionary quickly in succession can run overlapping builds that rewrite the same files. All three should stop.

DeleteAction sets m_isDeleteAction to true so that answering No also cancels the edit, but only the No handler resets it. When the user answers Yes, the flag stays set, and the next No in a later prompt probably acts as if it followed a delete. The fix is to clear the flag at the start of button_YES_Click, before ButtonYesClick is raised, and to say in the DeleteAction comment that both handlers reset it.

When the panel builds the node it hands to the handlers, it copies ContactNode.Tag into tmpNode.Tag. The comment assumes ContactNode is still the empty initial node in add mode, but after an update it keeps the contact last opened, so an add passes that record's key along. I could reset ContactNode when the add panel opens, but other code may read it, so I would rather choose the tag from PanelState: null for ShowAddPanel, the node's tag otherwise. The comment needs to say that the tag now only matters to UpdateContact.

UpdatePhoneBookDictionary starts a new foreground thread each time it is called. Two of these threads can run BuildPhoneBookDictionary at once, and each rewrites the same files. I will wrap the build in a lock on a static object. It has to be static because every instance writes the same files. I prefer waiting to skipping a build that comes in while another runs, because then the last build still sees the latest data.

Tests should check three things: that an add after an update passes a null tag, that Yes clears the flag, and that two quick calls never overlap.